Two local variable names in the questions ranking script are misleading. The per-answer score counter in the scoring routine looks like a list and shares a prefix with the stored per-question points list, though it is a single integer. The random pick in the joker that disables a wrong answer is named as if it were an index minus one, which it is not. Both should get clear names so the scoring and joker code is easier to read and review. Scoring, the stored points and joker behaviour must stay exactly the same.

In `SumaPuntos` a local `int List_Points` starts at 0. It gains 100 for a correct answer, 50 at 5, 10, 15 or 20 in a row, and 100 more in the 25-in-a-row branch. It is then written to `insert.List_Answer_points[questionCount - 1]` in both branches of the closing if/else. Its name is capitalised like a type or field and begins with `List_`, so next to `List_Answer_points` it reads like a collection or the same data. In the joker, `numMinusOne` holds `buttonId[UnityEngine.Random.Range(0, buttonId.Count)]`, a randomly chosen entry from the candidate ids, which is then used to index `wrongAnswers` and turn `interactable` off. Nothing is subtracted, so the name is wrong.

I am renaming only these two locals: `List_Points` becomes `puntos` and `numMinusOne` becomes `choice`. `puntos` fits the Spanish naming already in this method (`SumaPuntos`, `aciertos`, "puntos" in the feedback strings) and separates the per-answer amount from the running `points` total. `choice` says what the value is. I am leaving `insert.List_Answer_points` alone, even though its style is also odd. It belongs to another object and is probably read elsewhere, so renaming it would reach beyond this file. Both variables are method locals, so no other code can refer to them and nothing outside needs to change. I must catch every use, including the write in the `else` branch, or the file will not compile.

Behaviour must not change. The `buttonId.Count > 0` guard stays, so an empty candidate list still spends the joker and disables nothing. A check should confirm that the value stored per question is unchanged, for example 150 for a fifth consecutive correct answer as the existing comment says, and 100 for a plain correct answer. It should also confirm that the joker still disables exactly one wrong answer when candidates exist.